The app needs a start page listing the scripts the user can perform: the bundled sample and any scripts saved on the device. Picking one should make it the current script and show its details. Without this, the user cannot switch between scripts.

App builds a NavigationPage around AvailableScriptsPage. The right-hand menu in RightMenuWithPopupsPage also opens it from the "Scripts" item. So I need that page in this file, next to AvailScriptInfo. AppData already provides AvailableScripts(), which returns the sample first and then the folder's JSON files in order. It also provides loadScript(), which reads whatever scriptID points at. I subclass RightMenuWithPopupsPage so the page gets the shared menu, and I set DetailArea to a ListView that uses SelectScriptCell as its template.

I set ItemsSource in OnAppearing and not in the constructor. That way, returning to the page or adding a file refreshes the list. On tap, I set ad.scriptID from the tapped item's ID, call loadScript, and push ScriptInfoPage, so that page reads the freshly loaded script. A test should check that tapping an entry changes AppData.Instance.script to the chosen one, and that the sample always appears first. A missing ScriptFolder should simply leave only the sample. SelectScriptCell probably still needs a look to confirm it binds Name.